When a spin wins a jackpot, its mini-game can't be played today. Nothing in the jackpot feature can ask the jackpot service to create the mini-game or play it. The slot should create the mini-game from the win's token, play it, pay out the amount won, and then carry on spinning.

The jackpot feature's module registers the repository, the progression service, JackpotsApi and the requestor manager, all scoped to the "Authenticated" lifetime. Nothing registered can answer a request for the jackpot mini-game service. Its callers are the mini-game creation command and the mini-game controller, and they need an IJackpotMinigameApi that creates a mini-game from a token and plays it by id and version. Without a registration, Autofac can't build those callers. So I'm registering the new JackpotMinigameApi as IJackpotMinigameApi next to JackpotsApi. It uses the same "Authenticated" scope because it reads the user and session ids from GameSession, which only exists after login. Registering the concrete type alone would not satisfy callers that ask for the interface.

Other pieces have to change along with this. The creation command's parameters need to keep the token and the game id. StartJackpotEvent needs a real completion task so the slot's wait ends, and the command proxy has to actually go over the bus. A test should spin machine 15 into a super jackpot, serve "minigames/create" and "minigames/play", and check that the mini-game runs and the slot carries on afterward.